On the tool record page, Read, Write, the maintenance-count and total-count resets, the parameter reset and the two leave buttons do nothing when clicked. The frames that have to be resent until the controller acknowledges them are never sent. Save and leave never reach the controller for whichever calibration mode is active. The torque meter port is not reopened automatically either. Operators cannot read or change a tool's ID and counters or leave calibration cleanly. These actions should talk to the controller again, and the meter port should reconnect when auto-reconnect is ticked.

The receive side already does most of this work. Sp_Receiving decides, for each Mode string, whether a frame is the acknowledgement it is waiting for, by comparing byte 6 with a mode number. Cal_Start, Cal_Leave, Cal_End and SendRecordPacket build the outgoing frames. On the tool page, though, nothing in this partial class handles ButtonX4, ButtonX5, ButtonX11, ButtonX14, Button_P_RESET, ButtonX2, ButtonX13 or Tool_ID_Text. The timers Cal_Start_Timer, CYC_ID_Timer, the two reset timers, CYC_Leave_Timer, CYC_SAVE_Timer and Auto_re_Timer probably get enabled but have no Tick handler, so enabling them sends nothing. The clicks are dead and the resend loops never start.

The controller protocol is a resend-until-acked one. The button should only set Mode and enable a timer. Its Tick keeps sending, and the matching branch in Sp_Receiving turns the timer off when the ack arrives. Cal_Msg_Err_Timer in the other partial gives up after 4.5 s and disables the start, ID, reset and other resend timers, though not CYC_Leave_Timer or CYC_SAVE_Timer. Cal_Start has no Try of its own, so every start-frame tick should go through Cal_Start_Cyc. That helper stops the calling timer and shows the exception text in ErrorTxt when the port is closed, so a closed port does not raise the same error on every tick. CYC_ID_Timer calls SendRecordPacket(0) directly and needs the same treatment inline.

Leave and save are shared. ButtonX2 and ButtonX13 both leave, and each calibration mode's save button enables CYC_SAVE_Timer. I could write one timer per mode, but the frame differs only in the mode number. So I want one small function that maps Mode to the number Sp_Receiving expects: Intercept 0, Slope 1, Multiple 2, Dynamic 3, Static 4, REST 5, and 6 for everything else, which covers "ID" and the slope read/write. Cal_Leave and Cal_End then take that number. Keeping the mapping in one place means it cannot drift from what the receive side checks.

There are several edge cases. Tool_ID_Text sits over the hidden BNKID1, and the record frame needs exactly 20 characters, so every change to the visible box has to write a right-padded copy into BNKID1. Write must refuse an ID that is empty after trimming and show Nullstr instead of sending blanks. Write and the parameter reset are single sends: the parameter reset is SendRecordPacket(1, 1), with the reset byte set. They only need a Try that reports into ErrorTxt. Both counter resets use mode 5, and the scale byte selects the count: 0 for maintenance, 1 for total. While a reset is in flight, both reset buttons should be disabled and CheckBox7 cleared, and the Tool window's status label should show FTC or TCC. Re-enabling those buttons and showing completion is probably the receive side's job, which I still need to confirm. Auto_re_Timer retries SerialPortOpen2 while serialPort2 is closed and switches itself off once the port is open.

Related pieces belong in the other partials: the intercept, dynamic, static and multiple start timers, their save buttons, Cal_Msg_Err_Timer and Cal_Start_Cyc itself. Those live elsewhere, so here I only rely on Cal_Start_Cyc existing.

Tests against the bench should cover three things. First, Read fills BNKID1, Tool_ID_Text, the Tool window's pole, RPM, ratio and counters, and the form's TotalCounts_NumericUpDown from the bench's record, and it enables ButtonX5. Second, a write followed by a read gives back the same ID and counts. Third, each reset zeroes only its own count, leaving the other count as it was, and the status label ends on the completion text.